Tests can drive the game and query its state, but they have no way to see what actually ends up on screen. Because of that, options such as Brightness and Render Scale, or whether path arrows are hidden, cannot be checked in the frame that is presented. Tests need to render a frame and read back its pixels.

The test driver can already step update work and run until a condition holds, but it never invokes drawing, so nothing a test asserts touches the back buffer. The renderer is about to draw each frame into its own render target and then present it on the back buffer, applying RenderScale, Contrast and Brightness while it does. Pixel-level assertions are the only honest way to check those options and the path arrows. I will add a DrawFrame helper that calls Game's protected Draw through reflection with a fresh GameTime, which matches how the driver already reaches internals. Then it reads GetBackBufferData into a Color array sized 320 by 180.

That size has to match the back buffer the test game sets up; probably worth confirming it stays fixed. Draw must leave the back buffer as the active target before the read, so Flush has to reset the render target to null. The tests should check that two draws of an unchanged state come out identical, that toggling DrawPathArrows changes the pixels, that Brightness 20 raises mean light, and that Render Scale 0 leaves a black border.